This base-info page applies permission checks only when the ParTypeId parameter exactly equals one of four group codes: bank accounts, fees, other income or fixed assets. If it is opened for a sub-type inside one of those groups, or with a missing or unrecognised ParTypeId, no rights check runs and the insert, modify and print flags are never set. Sub-types should follow the same rights as their parent group. Any request that matches no known group should be refused rather than rendered, so the page cannot open outside the four supported groups.

Right now Initialize reads ParTypeId straight from Request.Params and runs four separate if blocks, each comparing for exact equality with a group code such as "0000100004" or "0000300003". A matching block calls UserLimitPower.CheckLoginUserPower for ViewOrExecute on the matching LimitName and fills canInsertOrCopy, canModifyOrDelete and canPrint in Context. When nothing matches, none of that happens and execution simply continues into the DbHelper section. Child type IDs fail exact equality, so they fall through like that, as does an absent parameter.

I plan to match on prefixes with StartsWith, since sub-type IDs probably begin with their parent group's code. I prefer that over listing every child ID, which would have to be maintained as the tree grows. Once I call StartsWith, a missing parameter would throw a NullReferenceException, so I default it to an empty string with the null-coalescing operator. I also chain the blocks with else if. The four prefixes don't overlap, so order doesn't change which group wins. The chain gives me a single place for a final else that handles everything unmatched.

For that fallthrough I throw UnauthorizedAccessException with the message "Unknown account group." This stops before any database work. An empty or missing ParTypeId lands there too, which I think is correct because the page has no meaning without a group. One trade-off is that any string starting with one of the codes now counts as that group, including odd values with trailing text. I accept that, assuming codes are fixed-width and hierarchical. I still need to check how the host framework surfaces an unhandled exception from Initialize, whether it shows an error page or a login redirect. I also need to look at whether anything currently links to this page with a ParTypeId outside the four groups, because those links would now fail.

Tests should pin down that each of the four exact codes still maps to its own LimitName. A child ID beginning with each code should map to that same LimitName and set all three Context flags. A missing parameter, an empty one and an unrelated code should each raise UnauthorizedAccessException, and never a NullReferenceException, before the DbHelper is created.